Several identifiers in the views code are misspelled: cancer_order, get_subcribe, timer_satart_init, bknee_flg, isbackstagenee_run_flg. This makes the code harder to search and read. They should be spelled correctly everywhere they appear, with behaviour left exactly as it is.

This is a pure rename, so behaviour must not move. In this file the order flow calls cancer_order() when get_order_list() reports an existing order. The backstage check reads cs_dataget("cs_bkneed") into bknee_flg and compares it to the marker string. It guards a one-time decode with isbackstagenee_run_flg, and otherwise assigns the value to client_bcurl and returns true. I correct these to cancel_order, bkneed_flg and isbackstageneed_run_flg. The method definition and the field declaration live in other files, so they must be renamed in the same pass or the build breaks.

The comparison, the run-once guard and the return values stay untouched. The guard matters because it keeps client_bcurl from being decoded twice. I also need to rename the Data_cancer_order and Data_get_subcribe types. JSON deserialization maps property names, not class names, so the type rename should be harmless. A search for the old spellings, including comments, should come back empty. Beyond a clean build, a test should confirm that isbackstageneed still returns the same results for the marker and non-marker values.